The HUD script's Start and Update methods are hard to read. In Start, a local camera variable has the same name as a field, `hud_cam`, which is assigned a transform on the very next line. That invites confusion about which one is meant. In Update, the text assignments are wrapped in redundant parentheses, and the two ternaries are written with negated conditions. Two FPV floats are declared far from where they are first used. I want this cleaned up for readability without any change to what the HUD displays or how it behaves.

In Start, the script finds the helicopter's camera and then declares a local `hud_cam` of type Camera from the "cam" child. It sets that camera's orthographicSize from the helo camera's field of view. The next statement writes `this.hud_cam`, a field holding the same child's Transform. The `this.` qualifier means the code works, but a local shadowing a field of a different type with the same name is a trap. Any later edit that drops `this.` would bind to the wrong thing. Renaming the local to `hudCam` ends the shadowing. It also matches the camelCase style already used for `heloCam`. I am renaming the local and leaving the field alone, because other code in the file probably reads `hud_cam` as a Transform, and renaming the field would spread the change further.

In Update, every `.text` assignment has its whole right-hand side in parentheses. They add nothing, since `+` and the ternary already bind the way they are meant to. I am dropping them. The flight-model and input-method lines currently read as "if not simple then advanced else simple" and "if not mouse then joystick else mouse". Flipping each condition to its positive form and swapping the branches gives exactly the same strings for both boolean values. It is also easier to check at a glance.

The two floats `fpvHorizontal` and `fpvVertical` are declared near the top of Update with no initializer. They are only assigned much later, in the FPV section. Moving them into that section as `var` declarations initialized from `heloFlightData.fpvHorizontal` and `fpvVertical` keeps the type, because those fields are probably floats. That still needs a look, since `var` would change the local's type if they were not. After that they are clamped and passed through Mathf.Tan in place as before, so they must stay mutable locals rather than becoming separate names. Nothing reads them between their old declaration point and the FPV block, so moving the declaration changes no values.

The orthographicSize formula, the AOA and roll level math, the format strings and the label text all stay as they are. The trailing space in " ROLL " stays too, since it probably aligns with " PITCH". No other file needs to change, because everything touched is either a local or an expression inside this class.

The HUD is a MonoBehaviour with no test harness visible to me, so checking this is mostly a matter of observation. In a scene, the HUD camera's orthographic size should be unchanged, and the azimuth, pitch, roll, altitude and speed readouts should show the same formatted numbers. Toggling the flight model should still switch the label between "simple" and "advanced". Toggling mouse input should switch between "mouse" and "joystick", with the right word for each state. The FPV marker should track as before, including at the ±89.999 clamp limits.